The progress meter dialog looks up its Cancel button caption and its "canceling" title suffix by bare hex numbers (0x5210, 0x6705). This is hard to read and easy to get wrong. The lookups should refer to the resource strings by readable names, with the dialog behaving exactly as before.

The meter sets btnCancel.Text from context.LangRes.GetResString(0x5210) when it is built. When the user cancels, it sets _cancelled, disables btnCancel, and appends GetResString(0x6705) to the window title before calling Application.DoEvents. Nothing in these lines shows which string either number is, so a reader has to look them up elsewhere. A typo would quietly show the wrong localized text.

I plan to use the named members LangResIds.IDS_ACL_cCancel and IDS_MSG_Canceling rather than add a local constant or a comment beside each literal. A shared id table keeps one source of truth across dialogs. This only works if those members already exist and equal 0x5210 and 0x6705. I still need to confirm that, and whether they are ints or an enum that GetResString accepts. Behaviour should not change. A check that both named values match the old numbers would pin that down.